The native interop entry points on Module carry opaque short names: qb, qd, qf and qh for table lookups, po for writing a parameter, pu for the nodal value at a point, ps for releasing a table, and ml for the missing-value sentinel. Anyone reading AddIn, FEAddIn, DataTable, Mesh, the sample program or the tests has to guess what each call does. The entry points should have descriptive names so the interop layer reads on its own, and every caller should use them. Behaviour must not change, and the table tests must keep passing.

Every managed path into the native tables goes through Module, and the names there say nothing. AddIn.SetID resolves its table with qb(idTable). FEAddIn.SetID resolves three tables from one id with qd, qf and qh. Its comments say these are the current-iteration, previous-iteration and previous-step tables, and that writes go only to the current-iteration one. Parameter writes go through po(table, id, (int)param, v). Mesh computes the nodal value at a point through pu(address, x, y, (int)param). DataTable.Dispose frees with ps. FEAddIn's MissingValue getter returns ml(). The code around each call is the only clue to what it means.

The fix is to give each entry point a name that matches its role and update every call site. GetParamTable replaces qb. GetCurIterTable, GetPrevIterTable and GetPrevStepTable replace qd, qf and qh. SetTableParam replaces po, ComputeNodalValueAtXY replaces pu, ReleaseTable replaces ps, and GetMissingValue replaces ml. I could instead leave Module alone and wrap it in well-named helpers. That would keep two names for each operation, though, and the tests call Module directly, so the cryptic names would stay in use. Renaming at the source is the cleaner choice. ComputeNodalValueAtXY on Module shares its name with the Mesh method that wraps it. That seems fine because the signatures differ: Module's takes a raw pointer and an int code, while Mesh's takes a DataTable and a DataParamType.

The signatures stay as they are. SetTableParam still takes the table pointer, a uint instance id, an int parameter code and a double. The lookup functions still take a uint table id and return a void pointer. The comment in Mesh says the parameter travels to native code as its integer code, so the DataParamType numbering must not shift. Renaming the functions leaves that untouched. Callers still cast the enum to int, and the tests still pass raw codes such as 351 and 360.

Several files have to change together. The call sites are AddIn's setter and SetID, FEAddIn's setter, SetID and MissingValue, DataTable.Dispose, the Mesh wrapper, and the sample program that builds two nodes and runs the Distance add-in. The Module declarations themselves, and whatever binds them to native code, need a look too. If the binding goes by name or entry point, the native side has to match, or the binding must keep pointing at the old symbols. I'll search the whole project for any leftover calls to the old names so nothing stays half renamed.

In the table tests, the Node helper writes X and Y coordinates through SetTableParam. The checks read values back through Module.ComputeNodalValueAtXY and Mesh.ComputeNodalValueAtXY, and the missing value is compared through GetMissingValue. The tests should keep pinning down the same behaviour as before. A parameter set through AddIn.SetParam lands in the instance's table. SetParamTableAccess writes to the same table. FEAddIn writes only the current-iteration table, so the previous-iteration and previous-step tables still return the missing value. FEAddIn.MissingValue equals Module.GetMissingValue(). The nodal value is exact at a node: 20.0 at (2, 0). It is distance-weighted between nodes: 15.0 at (1, 0). An empty table returns the missing value.

One edge case deserves care. DataTable.Dispose zeroes mem_ after release, so a second Dispose does not free again. The test disposes twice and then expects the missing value at table 205. Only the release call's name changes, and the guard stays the same, so that test should still hold exactly as before.